The yellow car's maximum stats are identical to the black car's: 300 health, 5 move speed, 20 bullet damage, 0.8 shooting speed. The two vehicles play the same, so upgrading one means nothing compared with the other. The black car's max shooting speed also needs retuning. Each vehicle's upgrade ceiling should feel distinct.

In the max-stat setup, the yellow car's four caps are a straight copy of the black car's block. At full upgrade the two are the same unit. I'm giving the yellow car lower ceilings: 200 health, 4 move speed, 15 bullet damage and 1.2 shooting speed. I'm raising the black car's shooting-speed cap from 0.8 to 2. Black car health, move speed and damage stay at 300, 5 and 20. These are plain value edits. I'm not restructuring how the specs are stored, because every other troop is tuned the same way in this block.

One thing to check is what "shooting speed" means to the code that consumes it. If it is used as a fire interval rather than a rate, raising it to 2 would slow the black car down. That needs a look before I settle on it. Per-level upgrade steps for both cars probably derive from these caps. A test should confirm that each car reaches exactly these maxima at top level and that the two cars' maxima are no longer identical.